A sample holder template does not keep its carrier settings through a save and load. These are the category, reference point, anchor, bounds and regular grid values. Saving a template and reading it back should restore them, with the shapes kept exactly as saved and not laid out again, so stored carriers come back unchanged.

In SampleHolderTemplate, SaveToXml and LoadFromXml persist the template through an XStorage, but the carrier and grid values are not part of that. These values are category, ReferencePointLocationMode, the protected flag, anchor, bounds, HasRegularShapes, shape type, columns, rows, sizes, distances, offsets and centering. I plan to add a pair of private helpers that write and read all of them as named elements. On read, each value gets a safe default when it is missing or does not parse. The enums fall back to Microplate, TopLeftCorner and Ellipse. Columns and rows are clamped to MinShapeColumns and MinShapeRows, and bounds to at least zero. The helpers assign the backing fields directly instead of going through the setters. Setting ShapeColumns through its setter lays the grid out again, as the existing test shows (16 shapes after setting columns to 2), and that would overwrite the saved shapes on load.

The test should run the existing microplate template through save, XStorage.Parse and LoadFromXml on a new instance. It should then check Category, ShapeColumns of 2, HasRegularShapes, a shape count of 16, and the anchor at (1000, 0). Those checks show that both the values and the saved shapes survive the round trip.